In the Sollaren branch, the code that checks, and clears, stored QQ and Weibo authorization for the local user passes the bare numbers 101 and 102 as platform identifiers. Nothing ties these numbers to the login platforms they stand for. They could drift out of sync with the values the login flow uses to store auth. The checks and cancellations should identify QQ and Weibo by the project's existing login-platform definitions, so all paths refer to the same identifiers.

Right now GetLocalAuthStatus sets IsStoredQQAuth and IsStoredWeiboAuth by calling LocalUserAuth.IsHaveAuth with 101 and 102. CancelQQAuth and CancelWeiboAuth pass the same literals to LocalUserAuth.RemoveAuthInfo before saving the string to prefs under StoreUserAuth. The project already has a LoginPlatType enum with SollaRenQQ and SollaRenWeibo members. I'll cast those to int at each call site, which matches what IsHaveAuth and RemoveAuthInfo take. I'm not changing LocalUserAuth's signatures to take the enum, because that would reach into other code for a small cleanup.

The key thing to confirm is that (int)LoginPlatType.SollaRenQQ really is 101 and SollaRenWeibo really is 102. The values stored in prefs are keyed by those numbers, so a mismatch would make existing users appear logged out or leave stale auth behind. I still need to check the enum definition. I should also look at wherever LocalUserAuth entries are added during login, probably elsewhere in this class or a login handler, and make sure it uses the same enum values. The non-Sollaren paths through CallAndroid stay as they are. A test should store auth for each platform, confirm the status flags read true, cancel each one, and confirm only that platform's flag clears while the other stays.